The containment check used when working out how deeply section regions are nested has a name that reads like an "all vertices" test. Call sites here only ask whether a single point lies inside a region. The name should say that, so readers and other callers are not misled about what the check means.

In both places that work out nesting depth, each pair of distinct regions is compared. I take one representative point of the inner region from GeometryExtensions3.GetValue and wrap it in a one-element list. The containment check is called with the outer region, that list, true and Tolerance, and depths[inner] goes up when it passes. The surrounding comments then use even or odd depth to decide whether a region adds or subtracts, or is dropped at depth zero. The logic is sound, but ContainsAllVertices suggests a vertex-by-vertex test. What the code really asks is whether a point falls within a region.

The helper is being renamed across the project. Other callers also move to the new name, including one in another file that used ContainsCurve. So the fix here is to switch both call sites to IsWithinRegion, keeping the same arguments: the point list, the true flag and Tolerance. I still need to check that the renamed helper keeps the same signature and boundary handling, so the depth counts do not change. A test should pin down the depths for a simple case: an outline, a hole inside it, and an island inside the hole should give depths of 0, 1 and 2.